The progress preview page no longer lines up with the progress display and progress sample it drives. It still passes the old argument names: a generic "terminal" flag, "started"/"ended" timestamps, and a "Source" label on samples. Those names have since been changed to say what they mean. It is a failure flag, a creation time and an end time, and a scope of operation, phase or item. I want every preview scenario updated so the gallery builds again. Each scenario, whether cancelled, failed, rebound-failed, native-failed, recorded or tool-update, must still show the same state as before.

The preview page yields named scenarios, and each one pushes state into a `ProgressDisplay`. The cancelled, failed, rebound-failed and native-failed scenarios finish with an `Update` call carrying `terminal: true`. The recorded-stop and recorded-complete scenarios pass `started:` and `ended:` with `RecordedStart` and `RecordedEnd`. The sample builders build `ProgressSample` records with `Source:` set to "item", "phase" or "operation". These are named arguments, so once the parameters on the display and the sample record are renamed, the page stops compiling. It has to follow the new vocabulary.

The rename is about meaning. In practice "terminal" was only ever set on outcomes that did not succeed. The completed scenarios, including recorded-complete, reach their end without it and rely on the stage key and the value 100. So calling it `failed` matches how the page uses it. I keep `failed: true` on the cancelled scenario too. Cancellation is shown in the same failed style here, and I don't want the cancelled preview to suddenly look like a success. The same goes for rebound-failed, where the parent is paused with the paused title but still flagged. The plain "paused" scenario stays unflagged, and that is the contrast it is there to show. The timestamps become `createdAt` and `endedAt`. On samples, `Source` becomes `Scope`, because "operation", "phase" and "item" describe granularity, not where a sample came from.

I could keep overloads or aliases under the old names so the page needs no edits, or switch these calls to positional arguments to avoid the churn. I reject both. Aliases would leave two vocabularies for the same flag, and the whole point is that "terminal" misdescribed it. Positional arguments would hide which optional slot gets the failure flag or a timestamp. For example, native-failed passes the value 100 positionally and then the flag, and recorded-stop skips the value entirely. Named arguments keep those scenarios readable, so I rename in place.

Ordering matters and has to be preserved. In the cancelled and failed scenarios, the failure update is applied after `SeedPreview`, so the final state lands on a display that already holds progress. It is cut after seven and five samples respectively. Native-failed first runs busy to 100, then fails at that same 100. I only touch argument names, not order or values. The tool-update-download sample keeps its `Processed` initializer, and the helper that builds operation samples keeps its object initializer for `Processed`, `Overall`, `PhaseIndex` and the rest. Only the `Scope` label changes there.

Other callers need the same treatment. The high-contrast audit in the installer window builds a display and now passes `separatedMetrics:` and `running:`. Any remaining call site that still uses the old `Update` or `ProgressSample` names has to be found and updated. The compiler will flag those, but I should still check that none of them relied on the old "terminal" meaning for a completed state, because that would now render as failed.

As for tests, the audits that mount every `ProgressDisplay` from this page should still pass unchanged. A test should build each scenario and check a few things. The cancelled, failed, rebound-failed, native-failed and recorded-stop displays end in the failed presentation. Recorded-complete and paused do not. The recorded scenarios show an elapsed span taken from `RecordedStart` and `RecordedEnd`. Samples tagged with the "phase" or "item" scope still drive the phase and item rows as before.